The xUnit test methods in the game's test classes begin with codes such as J17_, J18_ and J22_. These codes mean nothing to anyone reading test output. Several are also reused on different tests: two methods start with J28_, two with J29_ and three with J32_. One combines two codes as J25_J4_. The test names should be plain descriptions of what each test checks, so the runner output and the source read clearly. What the tests do must not change.

Each [Fact] method in ItemTests carries a prefix before its descriptive name, for example J17_ on the polishes list test, J19_ on the sticker test, and J22_ on the locked-item unlock test. The same pattern appears in PhoneSideTests, TextAndUiTests and DesignSceneTests. There, codes repeat across unrelated tests, and one method is named J25_J4_SaveWritesTheFilesAndLoadsBackEqual. The rest of each name already says what the test checks, so the prefix adds no information and just clutters the runner output.

I'll remove only the prefix and keep the descriptive tail exactly as it is. In ItemTests that gives names like PolishesListFirstThreeFreeAndAFreeOneChangesBottleAndBrush and ARingGoesOnTheChosenFingerIsSelectedAndRemoved. I'll leave the bodies, the [Fact] attributes and the Open/Run/NewDesign calls alone, because this is purely a naming cleanup. I could rewrite the descriptions too, but that would widen the change for no benefit and make it harder to check. Renumbering the codes so they are unique would keep names that mean nothing to a reader.

Name collisions are the edge case to watch. Removing the prefix must not leave two methods with the same name in one class, or the class won't compile. Within ItemTests the remaining names are all distinct. I still need to check this class by class everywhere the prefixes appear, particularly where the shared J28_, J29_ and J32_ codes sat. I should also grep for any references to the old names, such as a test filter in scripts or a reference in documentation, and update them. No new test is needed. The existing suite should build, and every test should be discovered under its new name and pass as before.